The fur-painting code in Customization is hard to read because of vague local names. The saved dark-layout flag is just `original`, even though it sits next to `originalMain` and `originalSecondary`. In the body, ear and tail painters, the pattern mask read from `maskField` is called `buddy`, which says nothing about what it holds. Please rename these so each name says what it stores. The painted textures, the colors that get restored afterwards, and the handling of a missing mask must all stay exactly as they are. This should be a readability-only cleanup.

Right now the kit-painting method saves three fields before it overrides anything: `isDark` goes into `original`, `mainColor` into `originalMain`, and `secondaryColor` into `originalSecondary`. It computes `dark` as true when both colors are set, or else whatever `original` holds. In the finally block it passes all three to `SetColors`. Each of the three painters, PaintBody, the ear painter and PaintTail, reads the pattern mask with `Pixels(maskField)` into a local called `buddy`. It then lerps each pixel toward the accent color by `1 - buddy[i].r`.

Nothing here is broken. The trouble is the naming. `original` reads as if it were the whole saved state, but it is only the dark flag, and it stands out against its two siblings. `buddy` is unclear. The other locals in the same methods are named after what they hold (`paws`, `pawDetail`, `suit`, `inner`), so the pattern mask should follow that habit. I'll use `originalDark` and `pattern`. I'll change names only; every expression and branch stays the same.

I considered a bigger tidy-up, such as pulling the repeated lerp loop into one helper shared by body, ears and tail. That would change structure in a pass that is meant to be purely about naming. It would also make a behavior drift harder to spot. The loops also differ slightly. Body and ears check for null per pixel and keep going with their other masks. Tail returns the flat pixels early when the mask is null and bounds its loop by both lengths. So I'll leave those shapes alone.

On edge cases: the null check on the mask has to move over to the new name in every spot. That means the per-pixel `is not null` checks in body and ears, and the early return in tail. The `i < pattern.Length` bounds must not change either. The comment saying the paw and suit masks are not null-checked still holds, so it stays. The finally block must pass `originalDark` as its first argument, so the kit's real dark flag is still what gets restored. The other files in this cleanup are similar: unused usings removed, `objects` and `lod3` renamed in the bone setup, and `== true` dropped from HasDeadBody. None of those should change this file.

To test it, I'd paint body, ear and tail textures for a fixed kit, once with both colors set, once with only one, and once with a null mask. The pixel arrays should match what the current code produces. After the call, the kit's `isDark`, `mainColor` and `secondaryColor` should be back to their starting values, including when painting throws.